The portal's grid pages are full of casts that do nothing. Grid rows already typed as GridDataItem are cast to GridEditableItem or GridItem just to call GetDataKeyValue, DataItem or Selected. The post-scan action page does this when it deletes a row and when it reselects a row by name. This clutter makes the code harder to read. I want it removed with no change in behaviour.

In the post-scan action page, the delete handler reads Name, Command and Type from the clicked row by writing ((GridEditableItem)(e.Item as GridDataItem)).GetDataKeyValue(...). The selection loop does the same to each GridDataItem before comparing Name case-insensitively. GridDataItem is probably derived from GridEditableItem, so the upcast is redundant and GetDataKeyValue is reached directly. Dropping it leaves the same method call, the same `as` null behaviour on e.Item, and the same `(int)` unboxing of the Type key. If the key is not a boxed int, it still throws as before. I am deliberately keeping the value casts (to int, string) and only removing the type-to-base casts.

The same pattern appears in user, team, credential, company and viewer pages. I'll clean those in the same sweep: redundant `as GridEditableItem`, `as GridDataItem` or `as GridItem` casts on already-typed rows, a `(System.Web.UI.Page)this`, and a `(long)` widening where an implicit conversion applies. Since behaviour must not move, a test should pin down that deleting a post-scan action still removes exactly the matching row. It should also check that the name-based reselection still marks only the first matching item.